The SearchComparisonType enum names its members only one way, for example Equals, NotEquals, GreatherThanOrEquals, NotContains and NotIsEmpty. Callers who write the usual forms, such as Equal, NotEqual, GreaterThanOrEqual, DoesNotContain or IsNull, get a compile error, or a failed parse when the name comes in as text. The enum should accept these common spellings and resolve each one to the existing comparison it means.

Right now the enum has one spelling per comparison, and the one for "greater than or equal" carries the misspelling GreatherThanOrEquals. It already has one alias, NotNull = NotIsEmpty. The related enums used by templates and tasks mix spellings too: ConditionalComparisonType spells GreaterThanOrEquals correctly, and CompareCondition uses Equal and NotEqual. So people reach for forms this enum does not have. I will not rename the existing members, because stored values and other callers probably depend on those names. Instead I add aliases whose values equal the existing members: Equal/EqualTo, NotEqual/NotEqualTo, the GreaterThanOrEqual and LessThanOrEqual pairs, DoesNotContain/StartWith/EndWith, IsNotEmpty and IsNull. IsNull maps to IsEmpty so it matches the NotNull alias.

One catch is that aliases share a numeric value. Enum.ToString and GetName may then return either name, so code that formats or round-trips the enum as text probably needs a look. Tests should check that Enum.Parse of each alias equals its target member and that existing names still parse.